After a chest is opened, its glow particles keep emitting forever. The delayed fade that should stop them never takes effect, so an opened chest still looks unopened. The glow should stop emitting once its configured delay has passed.

ParticlesControllerAnimation.runAnimation reports completion to the caller right away. After the delay it is meant to apply the particle settings. Right now it calls Invoke("runAnimation", delay). Invoke looks a method up by name and can only call one that takes no parameters. runAnimation takes a GameObject and a method name, so the delayed call probably never lands. Even if it did, it would re-enter the animation instead of applying the values. The settings are applied by setAnimationValues, so that is the method the Invoke should name. I am keeping the immediate SendMessage as it is: the comment says completion is deliberately reported at once, and whatever runs the chest sequence probably relies on that.

To test this, the chest interaction test gives the chest's "Chestbox Glow" child a ParticleSystem. It also gets a ParticlesControllerAnimation with a delay of 1, which becomes the AnimationSequenceRunner's only animation. After the chest is opened and the gold checked, the test waits 1 and asserts that enableEmission is false. This pins down that the delayed setter actually runs. I still need to confirm that the default settings on the animation turn emission off.